The two info-text methods on Minion, getInfo and getLessInfo, each build their formatted string into a local variable and then return that variable on the next line. The temporary adds noise to otherwise simple methods. The wanted outcome is to tidy both methods, with the text they return staying exactly the same.

Right now getInfo formats name, value, the five stats passed through statToStr, and bio into a local called myInfo, then returns myInfo. getLessInfo does the same with name, health, maxHealth, stamina, maxStamina (each cast to int), the stats through statToStr, and bio. The local is never read except by the return, so it does nothing but add a line to each method. I'll return the string.Format result directly in both. I'm keeping string.Format rather than switching to interpolated strings, because that would mean rewriting the long format strings and risks moving a placeholder index. The argument lists and format strings stay exactly as they are.

Output does not change, so no callers need a look. There are no edge cases beyond making sure the arguments stay in the same order. If there are tests, they should check that both methods still produce the same full text for a known minion, including the "HP: x/y STAM: a/b" line in getLessInfo and the statToStr output for each stat.